The checks that stop a second "WindowBatchLoad" window from opening are written in a roundabout way. They copy the window collection into a local, cast each entry with `as Window`, and dereference the result without a null check. The loops should be simplified without changing behaviour.

Both handlers clear `running`, then walk `Application.Current.Windows` and set `running` to true when any window's `Name` is "WindowBatchLoad". Each one stores the collection in a `WindowCollection` local, iterates with `var`, and does `window as Window` into a second variable. The first handler even carries a comment explaining why the `as` cast can't yield null. The indirection adds nothing. Typing the loop variable as `Window` in the `foreach` casts each element directly, drops the extra local, and makes the comment unnecessary.

I prefer this to keeping `as` and adding a null check, because the collection holds only windows, and a guard for a case that can't happen would just be noise. Behaviour stays the same: `running` still becomes true on a name match, and the code after the loop is untouched. The same pattern in the help-menu handler for "DBEditHelp" gets the same cleanup. A test should pin down that the duplicate window is still detected while one is open, and that nothing is detected once it is closed.